Under Mono, the idle-time measure keeps restarting. Mono raises the Application Idle event on every turn of its message loop, even when no message arrived, so IdleTime never grows and reports almost nothing. Idle time should count from the last real activity.

Today Appl_Idle restarts IdleMeasure on every Idle event unless StopIdleMeassure is set, in which case it only clears that flag. On Windows, Idle comes once after the message queue empties, so restarting there marks the end of activity. Mono fires Idle at every loop turn, even when nothing happened. The measure is therefore reset continuously and IdleTime stays near zero.

I want to restart only when at least one message has passed since the previous Idle. I'll register an IMessageFilter next to the Idle handler that sets a shared flag and returns False, so it never swallows a message. Appl_Idle will restart only when the flag is set and will clear it after every Idle. This is probably better than guessing Mono from timing, and it behaves the same on Windows, where a message normally comes before each Idle. The flag starts True so the first Idle still starts the measure. A StopIdleMeassure Idle also clears the flag.

A test should pin down two things. Repeated Idle events with no messages between them must not reset IdleTime. A message followed by an Idle must reset it.